Applying template changes across a block's stores crashes with a null reference in some cases. When a table or row has no applicable changes, or the template or parent block is missing, the per-store result is null and the whole operation throws. The same kind of crash happens when an item has no attached data while its table location is being looked up. Such stores and items should just be skipped, so that applying a template never fails on them.

InternalApplyTemplateChanges returns null, not an empty list, when there is no template, no stores, no changes or no parent block. The public caller passes that null on to subscribers, so its meaning is relied upon and I don't want to change it. The table loop and the RowList loop both call it and feed the result straight into appliedStoreParams.AddRange, which throws on null. The existing comment in the table loop even says so. Returning an empty list would fix the loops, but it would change what subscribers get through the public path. So I'll guard at the two call sites instead: skip the AddRange when the result is null. I'll update both comments, the one in the table loop and the one in InternalApplyTemplateChanges that says the loop adds the result to a list, so they say the null is skipped.

Separately, the lookup that walks items calls item.AttachedData.Any(...) with no check. An item with null AttachedData throws there instead of simply not matching. Adding a null check makes such an item fall through to the next candidate. Tests should cover a table with no usable params, a row with none, and one with real changes. They should check that no exception is thrown and that only the non-null results end up in the returned list. One more test should cover an item whose AttachedData is null during the location search.